Several local names and parameters in the QuickCount engine are misleading or unreadable. In the scan lookup path, a variable called `original` holds the trimmed lookup key, not the raw scan. The matrix item query takes single-letter parameters. One batch variable is misspelled, and a `tlybatch` object is named like a database handle next to `dbMgr`. There is also a stray double semicolon. These names make scan and batch handling harder to follow and easy to misread during maintenance. I want clear, accurate names throughout, with behaviour left exactly as it is.

Right now, when `resp.itemInfo` is still null and `csScan` is not empty, the scan handler copies `csScan` into a local named `original`. It passes that local by ref to `BarcodeHelpers.ParseBarcode`. If no barcode rule matches, it changes the same local in several steps. It strips a `-m`/`-M` or `-i`/`-I` prefix and clears `bUpc` or `bUseMatrixOrder` to match. It drops a leading non-digit when `m_bStripScanPrefix` is set, and drops a trailing digit when `m_bRemoveUpcChecksum` is set. For manual entry it also removes a leading `*`. Then it sets `resp.Scan = csScan` and passes the changed local to `GetItemLocal`. So the variable called "original" is the one thing that is not original. The real original is `csScan`, and it is the value echoed back in the response. Anyone reading the `resp.Scan` assignment beside the `GetItemLocal` call could easily think they are swapped.

The fix I want is a pure rename. The local becomes `csLookup`, which says what it is for and follows the `cs` prefix style already used for `csScan` and `csSql`. I am not restructuring the prefix handling, for example by pulling it into a helper. The goal is readability with no chance of a behaviour change. The conditions, including the existing `Length > 0 & bManualEntry && ...` expression, keep the same form and only swap the identifier. The order of the steps stays the same. `ParseBarcode` still receives `csScan` as input and the lookup local by ref.

The other spots are the same kind of cleanup:
- `GetMatrixItemsLocal(string D, string C, string I)` gets `csDepartment`, `csCategory` and `csItem`, which match the `department`, `category` and `item` columns in the query it builds. The SQL text and the argument order in `string.Format` stay the same. Since these are positional parameters, callers should not be affected, though I will check for any named-argument calls.
- In the loop that renumbers `tlybatch` rows with `batch_no<=0`, `orginalBatchNo` is misspelled and becomes `originalBatchNo`.
- In the batch import, the new `tlybatch` is called `db`, which reads like a connection sitting next to `dbMgr.WriteRecord`. It becomes `batch`.
- The `new BatchSessionsResponse();;` line loses its extra empty statement.

Along the way I need to make sure the renames do not clash with other identifiers. In particular, `batch` must not shadow anything in the surrounding method, and `csLookup` must not collide with anything in the scan method. I will check that in the enclosing scopes and confirm the build compiles. The same kind of naming cleanup is happening in the other engine and platform files, such as the scan receiver and the QuickTech engine constructor. Those are independent, and nothing here depends on them.

The renumbering loop has one subtle point to keep. The old batch number is captured before `AppendTlybatch(t)` runs, because that call probably updates `t.Batch_no`. The `update` statement then uses the captured value in its `where` clause. The rename must keep that capture ahead of the call.

Since nothing should change in behaviour, tests should confirm that. A scan test should check that `resp.Scan` still equals the raw input while the lookup uses the stripped key, for example with `-mXYZ`, `-I123`, a prefixed scan with stripping on, a trailing checksum digit, and a manual `*` entry. A renumbering test should confirm that rows with `batch_no<=0` get their new number written against the old one. A check on the matrix query should confirm the department, category and item values land in the right columns.